In the Ventas sales report, clicking generate while a report is still loading does nothing. The click is silently dropped, so a user who changes the date range or filters and clicks again keeps getting the older result. The latest request should always be honoured, and the same should hold in the SinStock report.

Right now btgenerar_Click shows the loading indicator and calls CargarInforme.RunWorkerAsync(param). If the worker is still busy, BackgroundWorker throws, the surrounding catch swallows the exception, and the new parameters are lost. I could disable the button during a load, but that still forces the user to wait for a stale query. Cancelling would only help if DoWork checks CancellationPending, which probably it does not. So instead I check IsBusy and, when the worker is busy, store the parameters in a pendiente field. Each new click overwrites it, so only the latest request survives.

In Cargar_InformeFin, which runs on the UI thread, I first check pendiente. If it is set, I clear it, start the worker with it, and return before reading e.Result. That discards the outdated rows, and any exception from the discarded run goes unobserved. The loading indicator stays visible throughout. A test should confirm that two clicks during a load produce exactly one follow-up run, using the last parameters, and that the grid never shows the stale result. SinStock needs the same treatment.